In the GSTR-2B Excel flow, the variable that holds the result of clicking the "Generate Excel" button is named as though it records whether a click happened. It actually holds a downloaded file or nothing. Rename it to say what it holds so the code reads correctly and is not misread later.

Right now the result of TryDownloadByClickingFirstAvailableAsync is stored in a local called clickedGenerate. That helper is called with a 5000 timeout and several button and link selectors for the generate control. It returns a download result, or null when no selector produced a file. The code checks it against null, logs that the Excel was downloaded immediately, and returns it. So the value is the downloaded file, not a flag saying a click occurred. A reader could easily think a non-null value only means the button was found and clicked, when the later retry loop with attempts = 24 is what handles the case where clicking doesn't yield a file.

I'm renaming it to generateDownload. The only places that use it are the declaration, the null check and the return, all within this block. Selectors, the timeout, the log text and control flow stay exactly as they are, so no tests need to change. Existing coverage of the immediate-download path should simply still pass.